Our UI tests that drive modal dialogs through the Answering helper leave every dialog they answered undisposed. Under Mono, these leftover windows get finalized at process exit, and that can trip things up when the test run shuts down. Each dialog a test answers should be cleaned up by the time the step finishes, so exit stays clean.

Answering runs a step while a ticker polls for visible modal forms not in `seen`, answers each from the `pending` queue, and records strays in `unexpected`. When a dialog hides, its VisibleChanged handler drops it from `seen`, so by the end that list no longer names all the dialogs that appeared. The Finally block only disposes the ticker. The forms themselves are left for the finalizer, which under Mono probably runs at shutdown and hits window handles it can't handle cleanly.

I can't reuse `seen` because it gets emptied as dialogs close, so I'll keep a separate HashSet of every dialog found and dispose each one in Finally, after the ticker so no tick can grab a form mid-dispose. A set avoids disposing a form twice if it reappears, and unexpected dialogs get disposed too. A test should run a step that raises dialogs and check each is IsDisposed afterwards, even when the step throws.